This form's public registration-number field is named differently from the `li_djxh` naming the calling code probably uses for the same value on similar forms. Callers should be able to set the registration sequence number (登记序号) under that name, so it is written into the rebuilt XML.

The class has two public fields, RegistrationItems and RegistrationId. When the XML is rebuilt, it finds the taxML node and writes RegistrationId into the first child as 登记序号. It then sets the third child to "1". The comment on the field already says djxh. Other parts of the project probably pass this value under the name li_djxh, so code that works with this form under that name either does not compile or never fills in the number.

I will rename the field to li_djxh rather than add a second field or an alias property. Two fields holding the same value could drift apart. The rebuild keeps reading the single field into child 0, and the "1" stays as it is. Every reference to RegistrationId in the project still needs a look and an update. A test should set li_djxh, rebuild the XML, and check that the first child of taxML holds exactly that value.